When the fixed-asset form checks all of its fields at once (an empty property name), only Field1 through Field3 are really looked at. A required Field4 through Field12 can be left blank and the form still passes. Also, a blank optional field later in the order can clear a failure that an earlier required field already raised. The whole-form check should report a problem whenever any required field among Field1–Field12 is empty, no matter which others are filled. Otherwise assets can be saved with mandatory data missing.

The validation code walks through Field1 to Field12. Each block runs when `propertyName` is empty or names that field. If the field is empty, the block sets `isShowException` to the matching `AssetOptEntity.IsFA*` flag. I read those flags as saying whether that field is required. The Field4 block through the Field12 block are all joined as `else if` to the block before them.

That chaining causes the first bug. When `propertyName` is empty, the Field3 condition is already true. So the chain never reaches Field4 onward, and a whole-form validation quietly skips nine fields. Validating one named field such as "Field7" still works, because the earlier conditions fail and the chain falls through to the matching branch. That is probably why the bug is easy to miss while editing a single field.

The second bug is the plain assignment. Every matching block overwrites `isShowException` with its own flag. Even if every block were reached, a required empty field would set it true. Then a later empty field whose `IsFA*` is false would set it back to false. The last empty field would decide the result. This already affects Field1–Field3 today.

I want every block to run on its own and each result to be added on top of the others. So I'll turn the `else if` blocks into separate `if` statements and use `|=` in every block, Field1–Field3 included. I considered keeping the chain and reordering it, or breaking out early on the first required gap. The first does nothing about the overwrite. The second would go against the nearby comment about building a missing list, which suggests all the fields are expected to be visited. With independent `if`s and accumulation, one-field validation behaves as before, and the empty-name case now covers all twelve fields.

An edge case to check is where `isShowException` is first set. With `|=`, any earlier value carries through. It needs to start as false (probably it does) for a single-property call to report only that field. If it is set to true somewhere above, the logic would always fail. Field values that are only whitespace still count as filled, because `string.IsNullOrEmpty` is unchanged. I'm leaving that behaviour as it is. Whatever reads `isShowException` afterwards should still work, since it is still a plain bool; only how it is built changes.

Tests should cover these cases:
- Whole-form validation with only Field5 empty and `IsFA5` true reports an error.
- Field1 empty and required, plus Field2 empty and not required, still reports an error, so order no longer matters.
- All fields filled reports nothing.
- Named-property validation such as "Field10" still flags only that field's requirement and is not affected by other empty fields.